The low-level memory and string helpers in this unit (block copy, fill, and the C-string copy, compare and length routines) call into kernel32, so anything that touches them fails when the library runs on a non-Windows runtime. They should behave exactly as before: overlapping copies stay correct, truncating copies stay terminated, and compare results keep their sign. They should just stop depending on a Windows DLL. The filtering and locate code also needs one shared rule for comparing variant values, covering Unassigned, Null, arrays and mixed numeric types, so that equality checks give the same answer everywhere.

Today `CopyMemory`, `lstrcpy`, `lstrcpyn`, `lstrcmp`, `lstrlen` and `FillMemory` are P/Invoke declarations against kernel32, bound to `RtlMoveMemory`, `RtlFillMemory` and the `lstr*` exports. Their signatures are fine, but on Linux or macOS the first call to any of them fails to load, and every caller in the project goes down with it. I want to keep the same names and parameter lists, so no call site has to change, and give each one a managed body built on unsafe pointers.

The contract I have to honour comes from the Windows functions. `RtlMoveMemory` is a move, not a plain copy, so overlapping ranges must come out right. When the ranges do not overlap I use `Buffer.MemoryCopy`. When they do overlap I copy forward if the destination is below the source and backward otherwise, so I don't rely on `MemoryCopy`'s overlap behaviour. Equal pointers or a zero count return at once.

`lstrcpy` copies through the terminator and returns the destination. `lstrcpyn` treats `iMaxLength` as including the terminator: it copies at most `iMaxLength - 1` bytes, always writes the trailing zero, and does nothing when the length is zero or negative. `lstrlen` returns 0 for a null pointer, as kernel32 does. `FillMemory` is a simple byte loop.

`lstrcmp` is the one place where I choose not to compare bytes. The Windows routine is locale-aware, so I marshal both pointers as ANSI strings and use `string.Compare` with `CurrentCulture`. Callers may test for exactly -1 or 1, so I wrap the result in `Math.Sign`. A null pointer becomes a null string, which `string.Compare` orders first without throwing.

I considered keeping the imports and branching on the platform; the `IsWin9x` field shows the unit already tracks the OS. That would keep two code paths alive for behaviour this small, so a single managed implementation is simpler. The project does need unsafe code enabled, and that still needs a check in the build settings.

The variant comparison goes into this same unit so the data and dataset code can share it. A .NET null stands for Unassigned and `DBNull` for Null. If either side is one of these, the two are equal only when both sides are the same kind of empty. Arrays compare by length and then item by item, recursively. I read the first array through `GetLowerBound(0)` so that an array not starting at zero still lines up with the second one, which I simply enumerate. Any non-array value that is not equal by `Equals` gets a numeric comparison through `Convert.ToDecimal`, as long as both values are `IConvertible` and neither is a string. That makes an `int` 1 equal to a `double` 1.0. The conversion can throw, for example on NaN or on a double too large for decimal, so I catch that and fall back to comparing invariant-culture text. The text fallback also covers a string against a number.

Tests should cover these cases. For the memory helpers: overlapping copies in both directions, a zero count, `lstrcpyn` with limits of 0, 1 and shorter than the source, `lstrlen` on null, and the sign of `lstrcmp`. For the variant comparison: null against `DBNull` gives false, `DBNull` against `DBNull` gives true, 1 against 1.0 gives true, arrays with different lower bounds and arrays of different lengths behave as described, "1" against 1 matches through text, and NaN against NaN is equal by `Equals` without reaching the numeric or text path.